Three helpers in this part of Module1 have meaningless names: cgj initializes the seismic-correction IIR filter, dhc builds a natural cubic spline, and dhd evaluates it. Callers read as gibberish and the doc comments are the only clue. They should carry names that say what they do, consistent with the descriptive names being given to helpers elsewhere in the module, without any change in behaviour.

The three functions already do sensible, documented work. cgj takes a CIirFiltrSeismoCorrectionDouble with a type, a natural frequency, a damping and a corrected frequency, prewarps both frequencies, and rejects a nonpositive rate or the notch type. dhc fits a natural cubic spline of n - 1 pieces into a qn and returns false when n < 2. dhd walks back from the end of that piece vector to pick the segment for x, with the first and last pieces covering out-of-range x. Only the names are the problem, so I'll rename them to Init, BuildSpline and EvaluateSpline and leave signatures and bodies alone. Init is short, but this is an initializer, and overloading on the pointer type matches the Tidy/Construct/Destroy naming being applied in other files.

Every call site has to follow. The Reinit path for the seismo filter, which rebuilds from the doubles at offsets 104, 112 and 120, needs to call Init. Wherever dhc and dhd are used, probably in spline or calibration code, still needs a look. Also check that no other Init overload with the same parameter types already exists. No behaviour moves, so a build plus the existing filter and spline tests should pin it down.